CreateSpatialIndex in the SQL Server data access class declares a `result` variable, sets it to true inside the command's using block, and returns it afterward. This is roundabout. Please simplify it so the method returns its success value directly. Behaviour must stay exactly as it is.

Right now CreateSpatialIndex declares `bool result` at the top. It opens a SqlCommand in a using block, attaches `_dbTransaction` if there is one, and runs the index statements with ExecuteNonQuery. Then it sets `result = true` and returns `result` after the using block closes. Nothing else ever assigns `result`, so it is always true when it is returned. Any exception from ExecuteNonQuery propagates, and the return statement is never reached. The variable only makes the control flow harder to read.

I'll return true from inside the using block and drop the variable. The using statement still disposes the command when the method returns from inside it, so cleanup is unchanged, and so is exception propagation. The override's signature, the `ref IEnvelope` and `showMsg` parameters, and callers all stay as they are. There is no new behaviour to test. Existing tests that check a true return after a successful index creation are enough.